The storage host gives consumers the activity report database and report generation, but it offers no ready-made way to ask the stored reports questions. There is no query for the groups with the most time, none for which teams, users or devices spent the most time on given groups, and none for when people start and end their active day. Callers such as the web API and tests need these report queries available from the host, built on the same report data and team information, so they do not have to wire their own copies.

Right now the host constructs SqlActivityReportDatabase and hands it a freshly created CommonReportingQueries inline, with no arguments. That instance is private to the report database, so nothing else on the host can reach it. The host also exposes no report-query services at all. Consumers get the database, ReportGenerator and ReportUpdater, but answering "top groups", "top users for a group" or "active time per day" means building the pieces themselves.

The new query classes all depend on CommonReportingQueries to resolve a CommonReportQuery into concrete timelines and users. They probably rely on team membership too, since the test fixture saves a "Support" team with member "7;Laptop" before querying. So CommonReportingQueries now takes TeamDatabase. I want one shared instance. I create it right after the timeline services, expose it as a property, and pass that same object into SqlActivityReportDatabase in place of the inline construction. Two separate instances with different inputs would give the report database and the query services different views of which timelines belong to a query, and that is a subtle source of mismatched results.

With that in place I add TopGroupsReports, TopGroupUsersReports and ActiveTimeReports as host properties. Each is built from CommonReportingQueries and ActivityReportDatabase. Note that ActiveTimeReports takes them in the opposite argument order, so I follow each constructor as written. The host also gets a TimelineAlertsReportItemsCache, built over GroupReader and GroupListReader on ActivityReportDatabase.EntityReportDatabase, so alert code can look up groups and group lists from the report's entity data. All of these have to be created after ActivityReportDatabase, because they read it. I keep ReportDeleted's assignment where it is.

Edge cases mostly live in the query classes, but I keep them in mind here. GetTopGroupUsersQuery treats null GroupKeys as all groups. Its constructor asserts the days-of-week and hours-of-day arguments. GetActiveTimeDay averages start and end over the users. In GetActiveTimeGroup, AverageStartTime and AverageEndTime are null when a group has no users, so groups without data must not throw. Anything else that constructs CommonReportingQueries with no arguments will break and still needs a look.

The tests should go through the host's StorageServices, not hand-wired services. They save two users' application timelines and a tags timeline for one day, let the report updater build rows, and then check three things. Top groups should rank Writer and Editor by their summed durations. Top group users should attribute time correctly, including grouping by team through the saved team membership. Active time should report start and end times and active intervals matching the seeded activities, such as Anna's 9:00 start and the gap before her 14:00 activity.